The UI test helpers that drive RUN SCRIPT are slow and unreliable under Mono. Starting a script means a fixed half-second sleep, and the pump loop sleeps a tenth of a second per pass. Dialogs and message boxes raised during a run are answered by a Windows Forms timer on the test thread, so a dialog shown from the run's worker thread can be missed or touched from the wrong thread. The wanted outcome is that tests start a script, wait for its work to actually finish, and have every dialog answered on its own thread, whichever thread shows it. No fixed guesswork delays should remain.

Today StartScript fills tbxScript, clicks btnRunScript and then sleeps 500 ms. The sleep covers a Mono quirk: a Windows Forms timer started on a thread with no message queue is dropped. The worker thread gets a queue when it paints the Current command box, so the test thread stays away for a while and leaves that paint to the worker. After that, RunScript pumps with PumpUntil until BackgroundWorker2 is not busy and the button is enabled again. PumpUntil sleeps 100 ms between DoEvents calls, which its comment says is meant to keep the pumps few while the worker changes the controls.

A fixed half-second is a guess. It is too long on a fast run and possibly too short on a slow one. As soon as pumping starts, the test thread can paint the same controls the worker is touching. Mono's controls are not safe to paint from two threads at once. What I want is a real signal that the run's work has ended, and no pumping on the test thread until then. I'll have StartScript hook BackgroundWorker2.DoWork before clicking and return a ManualResetEventSlim the handler sets. WaitForRun then blocks on that event with a 15-second cap, which fails the test if the work never ends. After that it pumps until the worker is idle and the button is re-enabled, so RunWorkerCompleted gets processed on the UI thread. Because the test thread paints nothing while the worker runs, the pump no longer needs to be sparse. Dropping the sleep to 10 ms makes the completion step quick.

Returning the event, rather than keeping RunScript as one call, lets a test start a run, do something while it is in flight, and then wait. RunScript becomes just WaitForRun(form, StartScript(form, lines)). One thing needs a look: the DoWork handler is added and never removed, so a second run on the same form sets an old event too. That is harmless because each call waits on its own new event. Whether that handler fires before or after the form's own DoWork handler depends on subscription order. It is probably added after the form's own handler, so it only signals once the real work returns, but that is worth checking.

DialogAnswerer has the mirror problem. While the test thread blocks on the event it pumps nothing, so a System.Windows.Forms.Timer there would never tick. Dialogs raised by the worker would go unanswered and the run would hang until the timeout. Switching to a System.Threading.Timer polling every 100 ms makes the answering independent of any message loop.

Since the callback now runs on a pool thread, every touch of a dialog has to move onto that dialog's own thread. Setting nameBox.Text moves into the BeginInvoke alongside button.PerformClick. Reading Application.OpenForms and the controls collections off-thread is still a read from another thread, but only for finding things. Timer callbacks can overlap, and Count is read from the test thread, so the answered list goes under SyncLock. That stops a dialog being answered twice. Dispose probably needs to stop and dispose the new timer instead of the old one, so that part needs a look.

Tests should pin down that a plain RunScript completes with the button re-enabled, with no fixed delay. A script that saves or opens a file must have its dialog answered when the dialog is shown from the worker thread, with Count matching the dialogs expected. A run that never ends should fail with "The run did not end." and not hang.